In the payment report, the particle (currency) info and the account balance info stored on the global instance after loading the grid hold the wrong values. Each field gets the text of the next column over. The currency info should come from its own column and the account info from its own column, so that downstream users of these globals see correct data.

After the grid's data set loads, the code reads the first row of table 0 and fills several fields on Global.Instance. T24_PaymentCurrencyInfo, commented as 粒子, is taken from the "U35_PaymentBalanceInfo" column. U35_PaymentBalanceInfo, commented as 账户, is taken from "V36_PayBalanceInfo". The column lookups are off by one, so each global holds its neighbour's value. The simplest fix is to read each global from the column with the same name, "T24_PaymentCurrencyInfo" and "U35_PaymentBalanceInfo". The rounded sums and M_AfterPaymentBalsSum are correct and stay as they are.

I still need to check that the data set really has a column named "T24_PaymentCurrencyInfo". If it doesn't, the indexer will throw at runtime. I should also check whether any consumer was working around the swapped values. The existing Trim of spaces and parentheses still applies. A test should load a row with distinct values in the T24, U35 and V36 columns and assert that each global matches its own column, not the next one.